The app can crash at startup while setting analytics user properties. This happens when the selected site language has no ISO language code. In that case the "site_country_language" property should fall back to "EN", the same as when the session, country or language is missing.

Right now the startup code sets "site_country_language" from `_clientSession?.Country?.SelectedLanguage?.ISOLanguageCode.ToUpper() ?? "EN"`. The null-conditional chain covers a missing session, country or selected language. It does not cover `ISOLanguageCode` itself being null. If a language has no ISO code, `ToUpper` is called on null and throws. The `?? "EN"` fallback never runs. I'll add a null-conditional before `ToUpper` so a null code falls through to "EN". I'll also update the nearby comment to name that case.

The "site_country" line has the same pattern on `CountryCode`, and the comment already notes that it still throws. I'm keeping this change to the language property. That line needs its own decision.

A test should set up a session whose selected language has a null `ISOLanguageCode` and assert that the property is set to "EN" without an exception. A second test should assert that a lowercase code is still upper-cased.